When the work day model for a position is built, published shifts are matched only by the shift's single assigned position. A shift whose requests approve that position is missed. The fallback work schema lookup should also use the shared day-of-week helper, so that weekday numbering stays consistent.

Right now the loop over publishedShiftsInInterval keeps shifts that start and end on the date and whose Position.PositionId equals positionId. Elsewhere in the shift service, lookups already decide membership with IsApprovedFor(positionId). This loop should use the same rule, so that a position approved on a shift counts even when it is not the single Position field. Shifts that cross midnight stay excluded, because the same-date check is unchanged. I'm not adding a null check on Position, since IsApprovedFor probably doesn't need the Position object at all. That is worth confirming.

For the fallback when there is no primary, the lookup compares schema Weekday with DayOfWeekHelperMethods.ToIntWithMonday(date.DayOfWeek). I'll switch it to DatoHelper.GetDayNumberOfWeek(date). I still need to check that it also numbers days from Monday, particularly how it handles Sunday. A test should cover two cases. First, a shift approved for the position but carrying a different Position is included. Second, a Sunday with no primary picks the correct schema row.